The code refers to events as GameEvents.EGameEvents.X all over the project. That qualifier is now out of step with how the event enum is meant to be reached, and it clutters every listener. BallProjector's listeners, and the rest of the call sites, should use the plain EGameEvents name.

BallProjector's constructor sets up a GameEventListener with three handlers. It hides m_root on MainGame_Goal and shows it again on MainGame_GameReset and Replay_Start. Each handler names its event through the nested GameEvents.EGameEvents path. The flow managers are moving to a static import of ELNONEX.RB.Enums and calling EGameEvents directly, so this class has to follow. I only rewrite the qualifier. The lambdas, the show/hide behaviour and the event choices stay exactly as they are.

The using directives at the top of this file still need a look to confirm EGameEvents resolves here, probably through the same static import. I should also check nothing else nearby still spells the old nested path. One thing is unclear: this class listens for Replay_Start, while the flow managers send MainGame_ReplayStart. I keep the existing name rather than guess. A check should pin down that the projector still hides on a goal and reappears on reset.